Two pairs of menu commands in DataExplorer do the opposite of what they should. For the BbMath/Dt mids, and for the frequency- and level-filtered set including the NL audit menu item, the show and hide actions are reversed. Each command should produce the visibility its menu item promises.

Each pair of handlers picks the same set of mids. The first pair takes those where both BbMath and Dt are true. The second pair, which includes MenuItemMathNlAudit_OnClick, skips any mid whose Frequency is not in the chosen frequencies or whose Name contains none of the levels. Within each pair, one handler sets Visible to true and the other sets it to false. The selection logic looks correct. The fault is that the boolean each handler assigns is the wrong way round for its menu item. So the smallest fix is to swap the assigned values inside the handlers. I'd rather not rewire the menu's click bindings in the XAML, which would leave handler names and bodies out of step, and I'd rather not touch the filters, which already select the right mids.

Mids outside the filters must keep their current Visible state, and the selection predicates stay as they are. A test should run each of the four handlers over a mixed set of mids. It should check that the matching mids end up visible or hidden as the menu item says, and that non-matching mids are left alone. It is also worth checking the menu labels once more so the intended direction of each command is confirmed before changing the values.